The non-safe APDU response parsers use bare numeric positions to locate fields. The command code sits at offset 2 and is 2 bytes long, the response code is at offset 4, the payload starts at offset 5, and in one loop a stride of 6 is hard-coded. The same numbers are repeated in every formatter, which makes the frame layout hard to read and easy to get wrong. The parsers should name these positions consistently and keep the parsing behaviour unchanged.

Every response formatter in this namespace does the same thing. VerifyCommandCode reads a UInt16 from GetRange(2, 2), the response code comes from GetRange(4, 1), and the payload is then read from offset 5. In this module-count parser the UDID loop already reads MODULECOUNT_UDID_BYTE_COUNT bytes for each entry, but it moves the pointer forward by a literal 6. If that constant ever differs from 6, the reads and the pointer will fall out of step. I'll replace the literals with named values: COMMAND_CODE_OFFSET and COMMAND_CODE_SIZE for the command code, COMMAND_CODE_RESP_OFFSET for the response byte, and FieldOffsetValues.OFFSET_FIELD4 for the payload start. The loop will advance by MODULECOUNT_UDID_BYTE_COUNT so that the stride is tied to the read. The advantage over patching each file locally is a single definition that all formatters share.

The values behind these names have to match the old literals: 2, 2, 4 and 5. OFFSET_FIELD4 is an odd name for offset 5, so I need to confirm its value rather than guess at it. I also need to check that MODULECOUNT_UDID_BYTE_COUNT really is 6, because this is the one spot where behaviour could change. The same edit goes into the sibling formatters as well. A test should feed a known response with several UDIDs and assert the same command-code check, response code, module count and UDID slices as before.